The receive loop in the TCP session code uses unclear local names: the byte count returned from each read is called num2, and the caught exception is ex2. Anyone reading or debugging the session-quit logic has to work out what these mean, which slows down maintenance. I want the names to say what they hold, with no change at all to how the receive thread reads, dispatches data, logs, or exits.

The session allocates recvBuffer and then the receive thread loops. On each pass that does not sleep and continue first, it reads into the buffer, from _sslStream when _isPrivate is set (or -1 if that stream is null), otherwise from _tcpClient.GetStream(). A positive count goes to OnReceived. Zero logs "the session elegently quit." and breaks. Any other value logs the crude-quit message and breaks. An exception is logged with its message and stack trace, and the loop stops. The holder of that count is named num2, and the catch variable is ex2. The names hint at numbering but carry no meaning, which makes the three-way branch on the read result harder to follow than it needs to be.

I'll rename num2 to bytesRead and ex2 to ex inside the thread delegate. Both are locals scoped to the lambda, so the renames can't collide with anything outside it. I need to confirm that no other local named ex or bytesRead is in scope in the enclosing method, because C# rejects a lambda local that shadows an enclosing one. That check is probably why the suffix existed. I'm deliberately leaving the log strings untouched, including the misspelling, since other tooling may match on them. No behaviour changes, so no new test is needed. The existing receive behaviour should still cover a positive read, a zero read and a negative read.